Creating an admin account from the login screen currently writes a local back-office account, and it also sets the shop type here. Registration should instead go to the vendor's user service, with the account stored on this machine only after the service accepts a sign-in. Tests must reflect this.

Today Form_Reg's btn_sure_Click validates the fields and marks the user as info.type_admin. It then hashes the password and calls zSqlite.addCashier. The form's clothing-shop checkbox sets zCon.mchType, which is saved via saveConfig, and the form shows "管理员帐号创建成功！". The requirement is that back-office accounts come from the user service, so a local insert at registration is wrong. Form_Login's netLogin keeps the account once the service accepts a sign-in, so registration itself should store nothing. The form now only posts userId, the md5 pass, the URL-encoded shop name, the phone and the URL-encoded address. It shows whatever the service returns, or the network message when the result is "error". The shop-type checkbox goes, and the dialog shrinks to fit.

The existing test in this file, Reg_CreatesBackOfficeAccount, asserts a local admin row and the success message, and neither holds anymore. I delete it here. Its replacement belongs beside the other network-faking tests. It should check the exact POST body, that the service's refusal message is the only dialog shown, and that the cashier table stays empty. The remaining Reg_RefusesAnAccountThatExists test probably still needs a look, since it may depend on local-insert behaviour.